In the device selector, the IP address box stays visible after the hardware type is switched from Serial LAN back to a COM port. The COM view should show only the fields that apply to a COM port, so the dialog does not offer an address it will never use.

In the selector's hardware-type switch, the ComPort case sets the label text to "COM Port:", shows PortBusComboBox and hides IpPortNumberTextBox. It never hides IpAddressTextBox. If the user first picks LAN, which shows the IP box, and then goes back to COM, the box is still there. The fix is one line in the ComPort case that sets IpAddressTextBox.Visible to false. I don't change the LAN case, which probably shows the box already; that still needs a check.

For the test I'm extending the existing selector test, the one that first tries a bad IP. Inside the Answers callback, after the LAN attempt, the test sets HardwareTypeComboBox.SelectedIndex to 0 and reads IpAddressTextBox.Visible before it clicks OK. It should assert that the box is hidden. This depends on index 0 being the COM entry, which is likely but needs checking. The existing assertions on status, the message-box count and the unchanged device still apply.